Looking up a rubber boat add-on by index, or finding an add-on's game object by script name, throws when the unit's add-on list holds an entry that is null or has been destroyed. These lookups should skip such entries and keep working, not crash the unit.

Both loops over ad_addons in cscr_PlayerUnit read a member straight off each entry. The rubber boat lookup reads addon.str_equipmentName, and GetGobjByScript reads addon.gameObject. If an entry is null, or is a Unity object already destroyed, those reads throw. A slot can now hand back its old equipment when new equipment is installed, and the old one may then be destroyed, so stale entries in the list are probably more likely than before. I could remove entries when add-ons go away, but I don't know every path that destroys one. A local guard is the smaller and surer fix.

I'll use Unity's implicit bool test on each addon, which treats destroyed objects as false just as Unity's `!= null` does. The rubber boat loop only counts entries that pass the name check, so skipped entries don't shift the index. A test should put a destroyed add-on in the list and check that both lookups still return the correct later entry.